The main verification window opens, but most of its controls do nothing. Clicking the menu button, Options, Administration, Open Runs or Run has no effect, and the heartbeat timer never dispatches the run mode. The same is true across the form's other partial files: badge reading, verify, scan count, sign in and out, key shortcuts, the inactivity timeout and close-time saving are all dead. Each control, menu item, key and timer should run its job again.

In this file, ShowDropDownMenu, ApplyConfiguration, ShowOpenRuns and DispatchRunMode each have the right signature, but none of them is connected to an event. As far as I can tell, nothing else subscribes them, so btnMenu, mnuOptions, cmdAdministration, mnuOpenRuns, btnRun and heartbeatTimer raise events that nobody listens to. I want to fix this by adding Handles clauses on the methods rather than calling AddHandler in the constructor or Load. That keeps each connection next to its handler, and VB ties it to the WithEvents fields, which I expect the designer declares, so I should confirm that. One handler can serve several sources. ApplyConfiguration takes both mnuOptions.Click and cmdAdministration.Click, and DispatchRunMode takes both heartbeatTimer.Tick and btnRun.Click, so Run does the same work as a timer tick. That sharing works because heartbeatTimer.Tick and btnRun.Click both match DispatchRunMode's signature of sender As Object and e As EventArgs.

The same wiring has to go on the form's other partial files: reader enable, session timeout, KeyDown, badge and verify buttons, sign in and out, form closing, and a new handler for mnuExit. tmrReadBadge should stop itself on its first tick so the badge prompt does not fire again and again. I need to make sure nothing is subscribed twice, because a leftover AddHandler would make a handler run two times. The tests should start the program on an STA thread, press each control, and check that its dialog or message box appears, including Options from both of its sources and Run through the button.